In the exception-formatting code that handles FaultException, the local holding the reflected "Detail" property is named detailDetail. The name is confusing next to actualDetail and detailType. It should be renamed so the code reads clearly, with no change in behaviour.

When the exception type name contains "FaultException", the code asks the exception's type for a "Detail" property. If that lookup returns null, as for a non-generic FaultException, it returns the buffered header text. Otherwise it reads the value through that property into actualDetail and switches detailType to the type of that value. The variable holding the PropertyInfo is called detailDetail, which reads like a stutter and hides the fact that it is reflection metadata rather than the detail object. That is easy to confuse with actualDetail two lines later.

I am renaming it to detailPropertyInfo and updating its two uses: the null check and the GetValue call. I considered reusing detailType-style naming, but naming the variable after what it holds makes the split between metadata and value explicit. It is a local rename only, so nothing outside this block needs to change. Existing tests should pass unchanged, including the non-generic FaultException case that returns only the header.